On Linux, the main window's two toolbar buttons, one for a calculator and one for Notepad, do not open anything usable. Clicking them should start a working calculator and a plain text editor, and the main window should stay open. That way the shortcuts behave the same as on Windows.

Right now ToolStripButton1 and ToolStripButton2 on WinSigmaEST probably launch Windows executables (calc and notepad), which don't exist under Mono on Linux. The click fails or throws, and the user gets nothing. The fix is probably to pick a platform-appropriate program when not on Windows: xcalc for the calculator and xedit for the editor. Both are small X11 tools that are commonly available. I'd rather start a process by name than try to detect desktop-specific apps, since those vary too much. The handler code itself still needs a look to see how it currently resolves the program.

For the test, I click each button through PerformClick and then confirm the process actually started. I do that by calling pkill -x with the exact name, repeating up to 50 times with a 100 ms sleep, because process startup is asynchronous. A zero exit code means a matching process was found and killed, which also cleans it up. After both buttons, I assert that the main window is still Visible, so a failed launch can't silently close or crash the form.